ActionsTransition is spread over several source files, and the project does not build. Some files declare the class without `partial`. The same fields (graph, caseAffichee, nomLG_choisi, forceCaseVirtOpen, lastSavedCharge and others) and several methods, such as AutoClose or SetForceCaseVirtOpen, are defined in more than one file. The compiler stops at these duplicates. I want the class to compile with exactly one live definition of each member. The extra copies should stay in the source rather than be deleted, and the inspector-facing fields and runtime behaviour should stay as they are now.

Right now every file that defines ActionsTransition contributes its own field block and its own set of methods. Two of them declare `public class ActionsTransition : ActionsF` without `partial`, so the compiler cannot merge the files at all. Even with every file marked partial, the class still fails. graph and caseAffichee are declared in several blocks, and forceCaseVirtOpen, baseDecalage and lastSavedCharge are declared both here and in the file that initialises forceCaseVirtOpen to 0. Methods also repeat: AutoClose appears in two files, and SetForceCaseVirtOpen appears here and again next to its summary about OnOpenStarted. Each repeat is a duplicate-member error.

The first step is to make every declaration `partial`. After that I have to choose, for each member, which copy stays active. I would rather not delete the other copies outright, because several of them carry summaries or slightly different bodies that are worth keeping for reference. My plan is to fence them with preprocessor symbols that the project never defines. I'll use REPEAT for copies that duplicate a live definition, and DECOY for blocks that are not part of the live class. This keeps the text readable and easy to grep, and it keeps them out of the build. Deleting would lose the notes. Renaming the duplicates would leave dead members on the class and could add extra serialized fields in the inspector.

The risky part is picking the surviving copy. In this file I fence the field block that opens the class and the local SetForceCaseVirtOpen. The other file already declares `int forceCaseVirtOpen = 0`, baseDecalage, lastSavedCharge, and a SetForceCaseVirtOpen that assigns the same value. graph and caseAffichee are fenced in every file I am touching. I need to confirm that one remaining file still declares them unguarded, because nearly every method uses graph. The same applies to sectorDisplayed, transLG and the DNA mode fields. Each of them has to keep exactly one live declaration, with the same name, type and access, so that Unity's serialized references on the prefab still bind.

For methods I fence large groups, including the virtualization helpers, the tower text parsing, the slot-filling loop, the undo path and the scene-lookup initialiser. For each group I still need to check that nothing live calls a method whose only definition ends up inside a fence. Likely candidates are SetCasevirt, FoldAndCloseTransition, ResetVirtData, UpdateFutureSector and UpdateTextesCases. If one of them has no other live definition, the build will now fail with a missing member instead of a duplicate. In that case the fence goes on a different copy. Static members need the same care, since baseDecalage is static and a second copy would clash just as an instance field does.

Behaviour should not change for the methods that stay live, such as PerformTimeChargeRequest, EndAnimDevirt, majScanFakes, launchMiniGame, viderMenu, EnleverSelVirt and devirt_ajout. Their bodies stay as they are. They just resolve graph and the other fields against whichever declaration survives. Any UnityEvent or animation event that calls a fenced method by name, such as EndAnimAffichagechoixlg, bcdrone or projectExcerpt, would now silently find nothing at runtime. I should check the prefabs and animation clips for those names.

A test should pin down three things. A clean build with no extra symbols must compile without duplicate-member or missing-member errors. Each serialized field of ActionsTransition must appear exactly once in the inspector and keep its existing prefab references. Defining REPEAT should bring the duplicate errors back, which confirms that the fences isolate exactly the redundant copies. A short play-mode check that opens and closes the transition window would also catch a fenced method that an event still expects.